The button bar dialog names the wrap panel that holds its action buttons ("Neu" and the others) `lb`. The name reads like a list box and does not say what the panel is. A descriptive name would make the layout code easier to follow and match the cleanup of cryptic local names elsewhere. Behaviour must not change.

In the ButtonBarDialog constructor a WrapPanel with a top margin of 8 collects the command buttons. The local helper Bt creates each Button, wires its Click handler and adds it to `lb.Children`. Later `lb` is added to `left.Children`. The name `lb` suggests a ListBox, and that is misleading in a dialog that also holds an item list. I am renaming it to `bar`, since it is the row of action buttons. I considered names like `buttons` or `actions`, but `bar` matches the dialog's own subject, the button bar, and it is short.

The rename touches three places: the declaration, the Add inside Bt, and the final add to `left`. Bt captures the variable by closure, so the rename carries through with no other change. I still need to check that no other local in this constructor is already called `bar`, or the compiler will reject the duplicate. No test is needed beyond building and a quick look that the buttons still appear under the list.